The offline mission controllers (boss, naval battle, cannon-only, level race, survival, scuffle and others) refer to UnitType, GameResult and LocalizeUtils by their short names. Those short names are probably no longer unambiguous in these files, because another type with the same name is visible there, so the build breaks or could pick the wrong type. Every such reference should resolve to the game's own Dravinix types, with no change to behaviour, so the missions keep spawning the same units and reporting the same results.

In BossController, NPC waves and the boss are created with unitType set to UnitType.Plane. The boss alias is built from LocalizeUtils.GetBossMilitaryRank plus the "Lv" string and a level, where the level is (aiID % 100) * 2. The win and lose paths set battleStatus.gameResult to GameResult.Win or GameResult.Lose before FinishBattle_Offline. All three names are short, unqualified references. The other controllers follow the same pattern, including switch cases on UnitType and the UnitType.CannonBattery and MissileBattery checks in NavalBattleController. The likely cause is that a second UnitType, GameResult or LocalizeUtils has come into scope, which makes the short names ambiguous. That still needs confirming against the rest of the project.

The narrowest fix is to write Dravinix.UnitType, Dravinix.GameResult and Dravinix.LocalizeUtils at each use. SurvivalController already writes Dravinix.CfgDataCollection, so this style is in use. I could add using aliases at the top of each file, but full qualification at the call site is explicit and survives further imports. Renaming the colliding type would reach far outside these controllers. Switch case labels need the qualified enum too, or they stay ambiguous. Members stay the same: Plane, CannonBattery, MissileBattery, Win and Lose, and the localization calls keep their names and arguments.

Files not covered here probably have the same unqualified references and need a pass. Success means a clean build with no ambiguity errors. A test should check that a boss mission still spawns planes of the Dravinix Plane type, that the boss alias for a given aiID still shows rank plus the doubled level, and that a win and a loss each record the matching Dravinix GameResult.